Walking the squad through a door on the opening map is uneventful. The squad should run into a patrol on the far side, and the player should choose how to handle it. One choice lets the squad sneak past for a price in credits. The door's travel time should only count once that encounter is resolved, not the moment the squad arrives. The map tests need to describe and check this flow.

The current door test performs a task, checks that its event fires, and sends the squad through a door with `TravelThroughDoor`. It then asserts that the squad stands in the other door's `MapArea` and that `HoursElapsed` on the active mission's clock already equals `door.TimeCost`. That last assertion no longer fits the flow we want. Arriving should raise the patrol encounter, and the clock should wait until the player picks an option. Since no other code file changes, the encounter is probably set up in game content, and travel probably already defers the time cost while an event is open. I still need to confirm both in the project before relying on them.

I will keep the existing test but drop its time assertion. In its place it checks that `EventDirector.ActiveEvent.ID` is "ev_encounter" after travel. The clock gets its own test. That test records credits from `PlayerResources` first, travels, and asserts `HoursElapsed` is 0. It then selects `EventOptions[1]`, the sneak option, and expects three things: credits down by exactly 5, `HasActiveEvent` false, and the clock at `door.TimeCost`. Pinning the option by index ties the test to content order, which is a known fragility. It matches how the tests already drive the game, though.

The outpost test talks about a "patrol" that is put on the outpost map. With a patrol encounter now in play, that name is ambiguous. I will rename it to call the outpost figure a guard and leave its body untouched.